The legacy-ID conversion for files with a version below 2007021500 uses locals named after digit positions (i100000000, i1000000, i1). That makes it hard to see which part is the floor, the kind, or the entity number. Rename them for clarity without changing any results.

For files older than 2007021500, the conversion splits uniqueId into three parts. It divides by MODULUS_KINDID, then takes the remainder modulo MODULUS_KINDID and divides that by MODULUS_FLRID, then takes the remainder modulo MODULUS_FLRID. It rebuilds the ID with the first two parts swapped. The Korean comment says the 100000000 and 1000000 positions were swapped so that floor sits at the 100000000 unit and numbering at the 1000000 unit. The current locals only name their digit position, so a reader has to work out from the comment which value is which. From the comment and the modulus names, the top part of an old ID is probably the floor and the middle part the kind. I plan to call them floor, kind and entityNum.

This is a pure rename. The arithmetic and the version check stay exactly as they are, so the behaviour cannot change. I considered adding constants or a helper, but that would widen the change for no gain. Nothing else in the file refers to these locals. An existing round-trip test, where one exists, should give identical IDs for a few sample old-format values.